SNL predicates break when a function name is followed by a space before its parenthesised arguments. For example, `_hastag ('enabled')` or `_bits ('3:0') == 1` either fails or parses the rest of the expression wrongly. Writing `_bits('3:0')` works. Whitespace between the function name and its parentheses should be accepted for `_bits`, `_bitmatch`, `_hastag` and `_gettagval`, so that predicates written in the natural spaced style behave the same as the compact form.

After the parser recognises a function keyword, it runs a regex against the text that follows to pick up the parenthesised argument list. It then advances `this.offset` by `match.Length`. That assumes the match begins exactly where the remaining text begins. If the pattern lets leading whitespace go unconsumed before the match, then `match.Index` is greater than zero. The offset then lands short by that many characters, and the tokenizer resumes partway through the argument text. The fix is to advance by `match.Index + match.Length` in all four places: the `_bits` branch, the `_bitmatch` branch, `hastagParamMatch` and `gettagvalParamMatch`. That way the skipped whitespace is counted too. I prefer this to trimming the input before matching, because the offset stays tied directly to the match and no extra string state is needed. For unspaced input `Index` is probably zero, so that behaviour doesn't change.

I still need to check whether each regex is anchored or can match further along the string. If it can, then `Index` could jump over real content, and each pattern should only allow whitespace before the parenthesis. A test should combine all four functions with spaces in one predicate and put operators after each call, such as `&&`, `!` and `== 1`. That shows the offset lands exactly after the closing parenthesis.